The form code that drives the kifu and the board painter calls into its helper layer through names that say nothing. Examples are arys, arlh, arza, arzb, arzp, aspq and arpv, and the same names recur in the other forms. To read any navigation, play-mode or settings routine you first have to remember what each name means, which makes mistakes easy and reviews slow. I want every one of these calls, across all the forms, to use names that describe what the helper does, with no change in behaviour.

Today every routine in this form that moves through the game goes through a handful of unclearly named Module1 helpers. FirstMove, LastMove, the next/previous routines, the go-to-move-number routines and RunEachPositionWithThisFkt all follow the same steps. They move the kifu with a call like arza or arzb, fetch the board with arlh, fetch the current move with arys, and hand its sfen to SetSFEN. arng fetches the first move that the current move is compared against, arzp restores a saved move, and aryl promotes a variation. The code works, but the names carry no meaning.

The need is for names that read correctly at the call site. Judging by how each one is used, I map them like this. arys becomes GetActualMove, arlh GetBoard, arng GetFirstMove, and arzp SetActualMove. arza and arzb become KifuGoToStart and KifuGoToEnd, which sit next to the existing KifuNextMove and KifuPrevMove. aryl becomes KifuMakeMainLine and aspj CreateBackgrounds. aspp becomes PaintBoard. asai and asaj become GetKingStyle and SetKingStyle, and asag becomes GetFileArrowMode. arpv, arpw and arpx, each called with 1 during disposal, become DeleteShogiPaintCl, DeleteKifuCl and DeleteMouseTrackCl. The settings setters aryu through aryx and arlg in the other form get names that spell out what they allow or set. The draw-object helper and its fields (value, square, left, width and so on) move to descriptive names too.

aspq needs a real decision, not only a new name. It is overloaded. The hurry path in MovePiece passes the move string and a speed. The normal path passes the sound object, the edit flag and the MoveCl pointer. I could keep one name for both, but a single name hides the fact that only one branch plays sound. So I split it into AnimateMove and AnimateMoveWithSound. I considered wrapping the old names in thin forwarders instead. That would double the surface and leave the cryptic names alive, so every caller moves at once.

There are name collisions to watch. The form has its own SetKingStyle(int, bool) and CreateBackgrounds(bool). The new Module1 statics share those names. That is fine because every call is qualified as Module1.X and the parameter lists differ, but I must check that no unqualified call inside the form now binds to the wrong one. Module1 is a partial class spread over several files, so I also need to search the whole project for duplicate definitions, such as an existing SetKingStyle or GetBoard elsewhere in Module1, before I settle the names.

Everything that touches these helpers has to change together, or the build breaks. That means this form, the main-form settings and ExaminePosition code, the play-mode code with its clock and game-end logic, and the drawing helper. The renamed DrawObjectCl fields mean every reader of value, square, left, top, width and height has to follow. Any other forms that call arys or arlh probably need the same pass, and I will find them by searching for the old identifiers until none remain. Argument order and types stay as they are, including the unchecked sbyte cast on the king style and the uint move number.

Since this should be a pure rename, the test is that behaviour stays identical. The project must compile with no old identifier left. Going to the first, last and a numbered move must still update the board and sounds as before. Reverse stepping must still sound the move it left. A full tree walk in RunEachPositionWithThisFkt must still end back at the saved move. In play mode the hurry path must still animate silently. Closing the form must still release the painter, kifu and mouse tracker.